Across the project's scripts, component and object lookups go through needless hops, such as reaching a GameObject through its own transform, or fetching a component that is already held. In PlayerInputControl's setup, the RoomContainer EventTrigger lookup does this. The code should read directly, with behaviour unchanged.

In the setup of PlayerInputControl, I find RoomContainer with GameObject.Find, then go through .transform.gameObject, and only then call GetComponent<EventTrigger>. If that returns null, I find the object again and go the same way round to AddComponent. The transform.gameObject hop just comes back to the same GameObject, so it adds noise and a little overhead and does nothing else. GameObject has GetComponent and AddComponent itself, so I call them on the result of Find directly. The null check and the fallback to AddComponent stay as they are.

I'll leave the double Find alone. Caching the object would be neater, but this pass is about dropping redundant hops, not reshaping the logic. If RoomContainer is missing, Find still returns null and the next call throws, as it does today. The other scripts get the same cleanup, such as dropping redundant casts on Instantiate and GetComponent on refs that are already typed. A quick check that the trigger is still found or added is enough.